The task pane caption has no visible expand/collapse button. Users cannot tell whether a pane is open or closed, and nothing on the caption looks clickable, even though it already tracks an expanded or collapsed state and whether the pointer is over its button area. The caption should draw a small round button. The button should light up under the pointer and show chevrons that point up while the pane is expanded and down while it is collapsed. The control should also offer a handler type for listening to expand and collapse.

The caption already has paint helpers, such as the one that disposes its bright pen and restores the previous SmoothingMode, and PaintText. It also already refers to a hot rectangle (m_hotRect), a highlight flag, button colours and m_state with CaptionState.Expanded. None of that state is ever drawn, so the hot area shows as an empty patch. Owners of the caption also have no delegate type to hook an expand/collapse notification to. I add a parameterless CaptionStateChangeHandler. The event that uses it, and the place that raises it on a click, still need a look.

I draw the button as vector shapes rather than loading images, so it follows m_buttonForeColor and m_buttonHighlightColor whenever they change. The method follows the existing helper pattern: switch on antialiasing, dispose every brush and pen, then restore the previous smoothing mode. The circle is one pixel smaller than the hot rect in each dimension so the antialiased ring is not clipped. When the pointer is over the button, I fill the circle before stroking it so the ring stays on top. The two chevrons sit four pixels apart. Each spans three pixels, with the tip at the top when expanded and at the bottom when collapsed.

The chevron offsets from m_hotRect are fixed numbers, so the method probably assumes a small, fixed-size hot rect. I still need to confirm its size and that OnPaint actually calls the new method. A test, or at least a visual check, should cover all four combinations of expanded or collapsed with highlighted or not. It should pin down which way the chevrons point and that the fill appears only under the pointer.